The product-group user-right values that this service checks are being renamed alongside the element user rights. The goal is that each value names the scope of product groups a user may see: all of them, or only those of the user's own business field. The "no business field" value keeps its name. Today the product group service still refers to the old names, so it no longer matches the shared helper and does not build. The service needs to use the new names and must still filter and preset product groups exactly as it does now, with no change in behaviour.

Today the service builds a FilterProductGroup from the user's product-group rights. If the list holds the "load all" value, it sets OwnEmpty to true and BusinessField to null. Otherwise, if the user lacks LoadNoneBusinessField but holds the "user business field" value, the filter gets the business field of the current user's Person, or null when there is no Person. When a new product group item is created, the same condition presets the item's BusinessField. That check ignores the "load all" value, and it casts the item to ProductGroupItem.

The need comes from the shared helper. Its product-group enum now calls the two scope values AllProductGroups and OwnBusifieldProductGroups. The element side follows the same pattern, where ClientValidator now uses AllElements, OwnBusifieldElements and OwnDepartmentElements. So this service has to follow the rename or it will not compile. This is a rename only. The conditions, the priority of the all-rights branch over the business-field branch, and the override by LoadNoneBusinessField all stay as they are.

I also want the reference to ProductGroupsHelper to be unambiguous. ClientValidator gets explicit using aliases pointing at the helpers in ZENSANIA.LeegooBuilder.Common.CommonTypes, so I will use the same alias here rather than qualifying every call. That is probably because another type with the same name is now reachable through the imported namespaces. The alias keeps the condition lines readable. The Dispatcher using appears to be unused in this file now, so I will drop it, but the build should confirm that nothing in the file still needs it. The comments inside the methods still describe the rights by their old wording. They stay accurate as descriptions of the logic, though they no longer match the identifiers.

The edge cases are the same ones the logic already handles. A user holding the all-rights value plus the own-busifield value gets an unrestricted filter on load, but still gets the business field preset on a new item. LoadNoneBusinessField beats own-busifield in both places. A user without a Person gets a null business field. With none of the rights, the filter keeps its constructed defaults. Other places that read or produce these enum values need a look across the project, because they must all move to the new names together.

Tests should pin down that behaviour did not change with the rename. The all-products right should produce OwnEmpty true and a null BusinessField. Own-busifield without the none right should produce the current user's field, and null when there is no Person. Adding the none right should leave the filter at its defaults. When creating a new item, the preset should apply when the user holds both the all-products and own-busifield rights. It should not apply when the none right is present.